The frame timer's time calculations are cluttered with casts that do nothing: in each division, the left operand is already converted to float, yet ticksPerSecond is cast to float again. This adds noise and probably draws redundant-cast warnings from code analysis. The calculations should read cleanly while producing the same elapsed time, running time and FPS values as before.

In the stop path and the per-frame update, the timer divides a tick difference or a raw counter value by ticksPerSecond. The left side is always cast to float first, for example (float)(currentTime - lastTime), so the division is already done in floating point. The extra (float) on ticksPerSecond changes nothing. If ticksPerSecond is an integer type, C# widens it to float implicitly, and if it is already a float, the cast is a no-op. I still need to check how ticksPerSecond is declared and filled from the performance frequency, but the result is the same either way.

I will drop only the divisor casts and keep the cast on the left operand, because removing that one would turn the expression into integer division and truncate the elapsed time. The (float)numFrames in the FPS line divides by a float difference, so it is also redundant, but I am leaving it alone to keep this cleanup narrow. Behavior should not change. A test that advances a mocked or real counter by a known number of ticks can confirm that elapsedTime, runningTime and fps come out equal to the values produced before.